Several protocol state handlers (the Elite and Duty run handlers among them) carry a pile of stale using directives. Some of them name types, not namespaces, such as Logic.NEvent.Static and Logic.NFeature.NProperty.EventDuty. These files need to compile cleanly, import only what they use, and resolve names like Ack and Static without ambiguity.

Today many handlers open Code, Code.UI, several NTable, NPerform and NSystem namespaces and Logic.Static.Entity, and most of them are not needed. Logic.NEvent.Static and Logic.NFeature.NProperty.EventDuty are probably static classes, so a plain using directive on them is not valid. I'll switch those two to using static and drop the unused imports. Dropping using Code means Ack no longer resolves on its own, so each handler that drops it will construct it as Code.Ack. Fully qualifying that one type seems better than keeping a whole namespace import just for it.

Bare Static.Entity... and User.Property... references depend on how names resolve inside Logic.NProtocol.NState.NRun.*. With the directives changed, I'll write Logic.Static.Entity explicitly so they can't bind to something else. Other handlers not in this set probably need the same sweep. There is no runtime behaviour to test: a clean build with no new warnings and unchanged handler logic is the check.